The auth constants class has no entries for the redirect URI, the state parameter name, or the account provider identifier, even though other code in the sign-in flow needs them. Those values end up hard-coded or duplicated in several places. They should be exposed from the same constants class, so every caller shares one value that stays consistent.

The constants class already builds its URLs from BaseUrl and the path fragments. It holds RedirectUrl and, probably, a ServiceId. Consumers elsewhere, likely the authentication broker or the login view model, want names that match OIDC vocabulary: a redirect URI, the state key, and an account provider id. Copying the literal strings into those callers would let them drift apart. I will add aliases instead. RedirectUri points at RedirectUrl and AccountProvider points at ServiceId, so neither value gets duplicated. State comes from IdentityModel.OidcConstants.AuthorizeResponse.State rather than a typed "state" string, which keeps it tied to the library's definition.

These have to remain compile-time constants, so each alias may only reference another const. IdentityModel's field has to be const for that to compile. That needs checking, along with whether the project already references IdentityModel. The call sites that currently use literals need updating to the new names. A small test should assert that RedirectUri equals RedirectUrl, AccountProvider equals ServiceId, and State equals the IdentityModel value.